The category service proxy leaks WCF channel factories whenever a call goes wrong. Each operation (Get, GetList, Add, Update, Delete) builds a new factory and closes it only once the remote call has succeeded. If the call throws, the factory stays open. Under repeated faults or timeouts this piles up open communication objects and connections. Every factory should be released whether the call succeeds or fails. The exceptions callers see must not change: the same wrapped message for most operations, and unwrapped errors from Delete. The other service proxies have the same flaw and need the same treatment.

Today each method except Delete in this proxy declares the factory with `var client = GetFactory()` inside the try block. It then awaits the channel operation and calls `client.Close()` just before returning. When `CreateChannel()` or the awaited operation throws, control jumps to the catch, which wraps the error in "The configuration of en point has problem" and rethrows. Close never runs and nothing else releases the factory. Delete has no try at all, so a fault there leaves the factory open too. The cause is that cleanup sits only on the success path.

I want the cleanup in a finally, so the factory has to be visible outside the try. In the wrapped methods I hoist it as `ChannelFactory<ICategory> client = null` and assign it inside the try. The finally then calls `client?.Abort()`. The null check covers `GetFactory()` itself throwing, which leaves nothing to release. In Delete, `GetFactory()` already runs before any try, so I wrap only the operation and Close, and call `client.Abort()` unconditionally. That keeps Delete's unwrapped error behaviour.

I pick Abort over a `using` block or a Close in the finally. Close, and Dispose which calls it, can itself throw on a faulted object. That would hide the real exception. After a successful Close, the following Abort should probably be a harmless no-op, though that needs a look. If Close throws in the wrapped methods, the catch still wraps it and the finally still aborts.

The country, certification and customer proxies share the pattern and get the same edit. In certification, Add and Update have no try either, so they follow the Delete shape. Its Delete doc comment must now say the factory is aborted, not left open. Tests should pin down three things. A faulting operation leaves the factory no longer open. Get, GetList, Add and Update still throw the wrapped exception with the fault as InnerException. Delete still propagates the raw fault.